The AvalonEdit editor view model still pulls in namespaces from JetCommon, its models, a Windows utilities library and an AvalonEdit utils package. It should build without depending on those libraries. That way the editor control can stand on its own and be tested in isolation.

In the view model's namespace block there are using directives for JetCommon, JetCommon.Models, Commons.WindowsUtilities and Common.ICSharpCode.AvalonEdit.Utils. The goal is to cut the editor's tie to those libraries, so these directives have to go. Before dropping them I need to confirm nothing in the file still resolves a type through them. Anything that does has to come from the project's own namespaces instead, probably Models or Views, since those now hold things like the icon bar margin, breakpoints and bookmarks. Other files in the editor project also drop a Utils using. Some helpers the project wizard needs from JetCommon now go through a small local forwarding class rather than a wide reference.

I'm only removing the directives, not aliasing them, because keeping the old namespaces would keep the dependency alive. The main risk is an extension method that quietly resolved through one of them, so the build is the first check. Tests should pin down the behaviour the editor runs on its document: folding of STX blocks, including skipped comments and quoted keywords, and the auto-indentation of new empty lines.